The elevator door can never be powered back on. After the power has been cut and the door stops following the players, calling PowerOn still leaves it frozen. Restoring power should make the door open for a player again. The door test should confirm that it does.

The ElevatorCheck door only follows the player while powerOff is false. PowerOn is supposed to restore power, but it sets powerOff to true. So once the power is cut it can never come back. Its doc comment even says it freezes the door, which describes the bug rather than the intent. The fix in PowerOn is to set powerOff to false and to reword the comment so it says the door follows the players again. A separate method or a toggle would only hide the mistake. A plain assignment also keeps PowerOn idempotent.

The test name ElevatorDoorFollowsThePlayerUnlessThePowerIsOff only covers the off state. I want to rename it to say the door follows while the power is on. Then I extend it: after the existing check that the door stays closed while powerOff is set, it calls door.PowerOn(), enters the door with the player again, and asserts that the animator's "Opened" bool is true. This pins down that restoring power brings the door back, not just that cutting power stops it.